The test player's scene does not behave like the real stadium when a shot misses. The ball flies far past the goal before the miss registers, and nothing stops it, so the state after a miss is unlike the game's. Shots also come out dead straight, because the ball's curve is never set up.

Scene descriptions list each visible object's position and animation state but not which sprite it shows. Tests therefore cannot tell, for example, a win image from a loss image. The game's GUI-hiding entry point also shows up wrongly as a pressable button.

I want misses, curved shots, sprite identity and the button list to match the real game.

Right now the harness builds the penalty scene in code. The goal mouth is at z 12. The posts and crossbar are solid boxes. A trigger wall, "Mur", sits just behind at z 12.3. The miss trigger "Rate" is a huge box centred at z 25 with a depth of 10, so it spans roughly z 20 to 30. A shot that misses the mouth and the keeper travels at least eight units past the goal line before the game learns it missed. Nothing solid stands beyond the goal, so the ball keeps going. In the real stadium, boards behind the net stop it. The resulting ball position, and possibly the timing of the miss, probably differ from the game's, and any check made after a miss is measuring the wrong thing.

My fix puts a solid board just behind the net: a non-trigger box 60 by 30 and 0.2 deep at z 13.8. It is the same footprint as "Mur", so it covers every angle a tap can produce. I also pull "Rate" in to z 13.1 with a depth of 1.4. That makes it span about 12.4 to 13.8, starting where "Mur" ends and reaching past the board's front face to its centre, so a missed ball is always inside the miss trigger before the board stops it.

I could have simply moved "Rate" closer and left the ball unbounded, but then it would still roll away after the miss. A solid board keeps its resting place close to what the real game shows. I give the board its own layer, 16. I still need to check that the project's collision matrix lets the ball's layer hit layer 16. If it does not, the board does nothing and the ball passes straight through.

The ball's BallMove also never gets fMagnusPower, so it probably defaults to zero and every shot flies straight. Setting it to 1 gives the curve the game intends. Tests that aimed shots assuming straight flight may need their expectations looked at, especially near the posts.

For the scene dump, each renderer's line gains the sprite name when the renderer is a SpriteRenderer with a sprite assigned. Other renderers, and sprite renderers without a sprite, keep the old line exactly, so existing expected outputs only change for real sprites. "HideGUI" joins tNotButtons next to "Refresh" and "ShowScores", so it is no longer offered as a button; that name needs to match the game's method exactly.

A test should pin down four things:
- A shot aimed well wide registers a miss and leaves the ball near the board, not far down the field.
- A goal and a save still register as before, with the new trigger not catching them.
- The dump shows a sprite name for the win/loss label.
- The button list no longer contains HideGUI.